The add-ins' SOAP client only covers part of what the service offers. Sign-in that also returns the user's hosts, logging out, turning a REST sign-in token into a SOAP session, getting the current user's id, and fetching a user's details by id are all missing. Add-in code that needs these cannot call them through the client today. The client should expose these operations in the same form as its existing ones: a blocking call plus an async call with a completion event. Tests and callers can then sign in, look up users and close sessions end to end.

The web service client class is a SOAP proxy. Each operation, such as ValidateAccountAID, follows one fixed shape. A blocking method carries a SoapDocumentMethodAttribute and calls Invoke with the arguments in an object array. There are two async overloads, one with a userState argument and one without, that lazily create a SendOrPostCallback and call InvokeAsync. A private OnXOperationCompleted raises the XCompleted event with a typed event-args object. The class stops after the ValidateAccountAID handler. None of the sign-in-with-hosts, logout, REST-token exchange or user lookup operations exist, so nothing in the add-ins can reach them through this client.

I'll add ValidateAccountAIDReturnHosts, Logout, AuthenticateUserByRestAuthNToken, GetUserId and GetUserById in exactly that existing shape. I'm not writing a separate hand-rolled HTTP helper. The rest of the class and its callers already depend on the proxy conventions: the Invoke result array, the completed events, and the event-args classes with RaiseExceptionIfNecessary. A different calling style for just these five would be inconsistent and harder to regenerate. The attributes use the same request and response namespaces, Literal use and Wrapped parameter style as the existing methods.

The ref and out parameters need care, because the order of the Invoke results array decides correctness. For ValidateAccountAIDReturnHosts the method returns void. So results[0] is userHosts, followed by userName, connection_id, return_message and user_type. Those are the ref parameters in declaration order. The in-only parameters company, UserID, invitationId, password and applicationVersion do not appear among the results. For AuthenticateUserByRestAuthNToken, results[0] is the returned session string and results[1] is the out errorMessage. The out value is not part of the request array, so only host, authToken, apiKey and clientVersion are sent. Logout returns void with a single ref return_message at results[0]. GetUserId returns a string. GetUserById returns a System.Data.DataTable, which I cast directly from results[0]. The async overloads take the ref values by plain value, since InvokeAsync cannot write back. Callers get the updated values from the completed event args instead.

This class alone won't compile without its supporting members. Each operation needs a private SendOrPostCallback field, for example LogoutOperationCompleted, and a public event of its XCompletedEventHandler type. Each also needs a delegate, and an event-args class exposing the result and any out or ref values in the same results order. These probably belong in the partial class's other files, alongside the event and delegate declarations being extended there. I still need to confirm that every field and event name matches what these methods reference.

The test should use the client the way the add-in does. It signs in over REST and passes the resulting auth token to AuthenticateUserByRestAuthNToken. It then asserts that errorMessage comes back empty and that a session string is returned. That pins down the return-value and out-parameter positions. A follow-up GetUserId and GetUserById with that session and host should return a non-empty id and a table for that user. Logout with the session should write back return_message through the ref parameter. ValidateAccountAIDReturnHosts is worth a check that userHosts is populated, to catch any off-by-one in the ref result ordering.

The host argument recurs on the new calls except ValidateAccountAIDReturnHosts, unlike ValidateAccountAID. The server may route per host, so passing the same host used at sign-in matters. The test should keep that value consistent across calls.